On the Personal_TAX form, the Calculate button fills the 50(2)(a) deduction boxes only when both the self and spouse investment amounts are above zero. Someone with only their own investment, or only a spouse's, gets no deduction computed. The button should also fill the boxes in that case.

In btnCalculate_Click, the guard requires SetDoubleValue of txt_amtinvestunder502aself and txt_amtinvestunder502aspouse to both be greater than zero before it writes the deduction text boxes. That is the bug: a single filer, or a couple where only one side invested, falls through and sees nothing. The body computes each deduction as investment divided by 40 times 30, so a zero investment just yields a zero-valued deduction. That means I can relax the guard to an either-or test rather than splitting it into separate per-person branches.

I'll switch the && to || and reword the explanatory comment so it no longer says "both". The comment's point about rounding still holds and stays as is, because there is no Math.Floor here and the format string rounds. The carried-forward boxes are still left alone. A test should check that with only self set to 1,001 the self deduction shows 751 and the spouse box holds the formatted zero. It should also check that with both at zero nothing is written.